When a C# date built with year, month, day, hour, minute and second is converted to Java, the converter leaves the six-argument `new java.util.Date(...)` call unchanged. It should map it to the date helper's year-month-day-hour-minute-second factory. Today only a five-argument call is mapped, which does not match the six date parts. The converted Java should build the intended date.

The loop finds each whole-word `new java.util.Date(` and splits the text inside the parentheses with `StringFunctions.SplitArguments`. With three pieces it replaces the whole expression with `dateForYMD(...)` on the helper class named by `JavaTargetHelperClasses.DotNetToJavaDateHelperClassNamePackageQualified`. With five pieces it uses `dateForYMDHMS(...)`. A full date-time has six parts, so the usual six-argument call falls through unchanged. A five-argument call, which is probably rare and has no clear meaning, gets sent to the six-part helper. The fix changes the count to 6 and updates the comment above the loop to match. Every other count, and the `Date(0)` written earlier, still stays as it is.

Tests should check that three and six arguments are rewritten, with the original argument text kept unchanged. They should check that a five-argument call is now left alone. They should also check that commas inside nested calls do not change the count, which depends on how `SplitArguments` handles them and still needs a look.